Parts of the converter's main pass still use opaque identifiers, such as a VB keyword constant named `_g3414` and a type named `_g4038`, so readers can't tell what the code does. Give these members meaningful names so the conversion logic is readable and maintainable, without changing behaviour.

In this file, the C# `break` handling calls `StringHelper.ReplaceWord` with `VBKeywords._g3414`, and the interface declaration path stores the result of `FindStructType` in a variable typed `_g4038`. Both names hide intent. Judging from the surrounding select-case branch, the keyword constant is the VB exit-select text, so I rename it `ExitSelect`. Other call sites show `_g4038` carrying `Arity`, `IsStatic`, `IsPartial` and `HasExtensionMethods`, which reads as a project-level type descriptor, so `ProjectType` fits.

The renames are the same ones being applied elsewhere in `MainPass`, including the return type of `FindStructType` itself, so this file has to follow or it won't compile. It's a pure rename, not a wrapper or alias. Other odd names such as `_g1250._g1253` and `GenericArguments._g2177` stay as they are for now. Existing conversion tests should pass unchanged. A case converting `break` inside a `switch` should still produce Exit Select.